Long-running projection and training loops check for a stop request in inconsistent ways. Some call the thread controller directly as if it were a function, and others use differently named members. Every loop should ask for a stop the same way, so cancellation behaves uniformly and the code reads clearly.

In this input projection class, two loops poll the controller by invoking `threadController(False)` directly. One loop copies `Vmatrix` into `m_Transformation`. The other builds the transformation matrix row by row. A True result means the thread should stop, and the code then sets `ProjectionRC.ThreadStopped`. Other parts of the codebase query the same concept through `WaitPauseStop`, `IsAbortOrQuit`, or `CancelThread`, so readers cannot tell whether these checks mean the same thing. I am moving every call site to one named member, `StopRequested(False)`, rather than keeping the bare invocation. A named method states its intent, and it fits the sibling classes (self-organizing map, simulated annealing, MDS, LLE and eigen solvers, processing lists) that get the same treatment.

The semantics must not change. False still means continue and True still means stopped, and the comparison against False stays as it is, so the branch logic is untouched. I still need to check that the controller type exposes `StopRequested` with a Boolean parameter and that no remaining callers use the old forms. A test should stop the controller partway through and confirm that `ThreadStopped` is returned, and confirm that an uninterrupted run yields the same transformation as before.